Field ids are handled as signed integers throughout the message contracts: `getFieldDef` receives an `int`, and the switch and equality checks compare against plain integer literals. Yet every field definition built in this contract file still forces the id to `uint` before handing it to `XmlManagedMsg.Fdef`. The field definitions should take the id in the same integer form that the lookup uses, with no conversion at each call. This matters because the id type is being unified across all the contract classes, and leftover unsigned casts keep the code inconsistent and may stop it compiling.

Right now each contract class in this file answers two questions about its fields. `getFieldDef` takes an `int` field id, branches on a remainder case, compares the id against an integer literal, and returns a new `XmlManagedMsg.Fdef` built from a name, a `PrimitiveType`, the id, and two booleans that the comments call isRetval and isNoValueType. `getAllFields` builds a list of the same definitions. In every one of these constructor calls the id literal is written as `(uint)13969521`, `(uint)96801` and so on, even though the value being compared a line earlier is a plain `int`.

The need comes from making the id type uniform: the id a caller looks up with should be the same type the definition carries. The other contract files probably make the same move. They pass `fieldId` straight through instead of `(uint)fieldId`, and one of them replaces a sequence of property assignments that set `fdef.fieldId = (uint)fieldId` with a single constructor call taking `fieldId`. Given that, the explicit unsigned casts here are the odd ones out. If the constructor parameter becomes `int`, an explicit `(uint)` argument no longer converts implicitly to it, so the calls have to go bare.

I am simply dropping the cast and passing the literal as is. I could keep the casts and add an overload that takes `uint`, but that would leave two ways to build the same definition and hide any remaining unsigned assumptions. I could also give each id a named constant, but that is a larger change than the type cleanup calls for. Since these are integer literals, removing the cast changes nothing about the values.

On edge cases, every id here is positive and far below the signed upper limit. The largest I touch is 15458965 in the app-results contract. So a signed id gives exactly the same numeric value the unsigned cast did, and no id wraps or changes sign. Apart from the cast, the arguments stay the same. The field names, the `PrimitiveType` arguments, the isRetval flag (false everywhere here) and the isNoValueType flag (true only on the `PT_ENUMERICAL` fields such as `overallStatus`, `cloudRegion` and `environmentType`) are untouched. The `fieldId ==` comparisons and the order of entries in each `getAllFields` list also stay as they are. The two nearly identical contracts carrying `app`, `cloudRegion` and `environmentType` need the same treatment at both sites.

Other places still need attention. Every other contract class that builds `Fdef` with a `(uint)` id has to be cleaned up at the same time, or the build breaks wherever the constructor signature no longer fits. Those other files also carry small unrelated fixes, such as a dropped `XmlManagedMsg.Helpers` using and the `clients` list field switching from `UInt` to `Msg`. They are not part of this file. Anything that reads `Fdef.fieldId` and expects an unsigned value, for example serializers that hash or compare it, probably needs a look to confirm it accepts the signed type.

A test should pin down that for each known id, `getFieldDef` returns a definition whose name, primitive type, id and both flags match what is written here. It should check the id both for value and as the signed type. An unknown id should still produce no definition. For `getAllFields`, the test should assert the count and order of entries, which is nine for the first contract and three for each app contract. It should also assert that exactly the enumerical fields report isNoValueType true.